When saving a cell's annotations to a DICOM file with the Replace operation and no specific sub-cell, every sub-cell's container is written with page -1 and mode 0, so the caller's startPage and pageMode are ignored. Replace should write sub-cell i at page startPage + i, using the given pageMode.

When subCellIndex is -1, the save method branches on operation. The Append branch's handling is outside the lines I'm touching, but the comment says it saves each container with page -1 and mode 0. In the Replace loop over _subCells, each MedicalViewerSubCell's _container is also passed to codecs.Save with -1 and (AnnCodecsSavePageMode)0, which is the same as Append. So a caller asking to replace annotations starting at some page gets the Append-style placement, and startPage and pageMode have no effect. The existing comment even says these parameters are used only for a single sub-cell. That is the behavior I want to change for Replace.

The fix is to pass startPage + i and pageMode for each sub-cell, so each container maps to its own consecutive page. I'll leave the Append branch alone and update the comment to describe both branches. Edge cases still need a look: a startPage of -1 combined with Replace would yield pages -1, 0, 1 and so on, and I should check what values callers actually pass. A test should save a cell with several sub-cells under Replace and confirm that each container lands at startPage + i.